The touch-button scripts in the game are hard to read because of redundant casts, for example integer casts around touch phase comparisons. The checks should read as plain enum comparisons, with no change in behaviour, so the input code is easier to maintain and review.

In touch1.Update the loop over Input.touches compares touch.phase against TouchPhase.Began and TouchPhase.Ended by casting both sides to int. TouchPhase is an enum, so comparing the enum values directly gives the same result. The int casts only add clutter and make the condition that darkens the button and starts Jump harder to scan. The Ended branch, which restores the lighter tint when the finger lifts over the button, works the same way. I'll drop the casts in both conditions and leave the HitTest calls, colours and coroutine untouched.

The same pattern shows up in sibling scripts, so I'm cleaning them together for consistency. touch2 and buttonJump also have Array casts on touches.Length, float and object casts, and a bool cast on actionObject. continueMm has a Vector3 cast and a float literal cast. None of this should alter behaviour. A quick device check should confirm that a press still darkens the button and triggers a jump, and that release over it still relightens it.